XPercentBestAverage still filters valid laps against an older, local track-status enumeration. The rest of the calculation classes are moving to the shared track-status definitions. Having two enumerations for the same concept invites drift: if the numbering differs, the SQL filter silently picks the wrong laps. The old type may also be retired.

XPercentBestAverage should select laps using the shared definitions. The counted set must stay the same: Green, Yellow, Checkered and virtual safety car laps count, and lap 1 is excluded. The in-lap, out-lap and pit blocking options must keep behaving as they do now.

In two places the class builds a WHERE clause by string concatenation. One is inside a block with the comment about which statuses count. The other follows the subject-id parameter. Each appends a TrackStatus filter made of CInt casts of TrackStatus.Green, Yellow, Checkered and VSC_SC, plus "LapTable.LapNumber > 1". After that, InLap, OutLap and Pit conditions are added depending on myBlockInLap and myBlockOutLap. The integers are written directly into the SQL. So the only thing that matters to the database is that each cast yields the value stored in LapTable.TrackStatus.

The need is consolidation. Sibling classes such as XBestAverageMC now reference the shared Definitions.Enums.eTrackStatus instead of their own enum. This class should do the same, so that every lap filter in the project resolves through one definition. I will swap the enum references at both sites and keep the CInt casts, so the concatenation still produces plain integers. VSC_SC has no identically named member in the shared enum. Its counterpart there is VirtualSafetyCar.

I could pull the filter into one helper shared by both methods, or by all the average classes. That would remove the duplication. But it widens the change, and the sibling classes do not filter on the same status set. For example, XBestAverageMC includes RedNotStopped and not Checkered. So I will keep the edit a like-for-like substitution and leave the clause structure and the in-lap, out-lap and pit logic untouched.

The real risk is numeric. If eTrackStatus numbers Green, Yellow, Checkered or VirtualSafetyCar differently from the old enum, the query text changes and different laps are averaged. I still need to check those values against what the timing data writes. A test should pin down the generated WHERE string, or at least the four integers in it, for both code paths. It should also cover both settings of the in-lap and out-lap blocking flags, and confirm that lap 1 is still excluded.